The tests hard-code the name and fields of the first shipped connection profile, such as "GRM-ONE BASIC Default". Whenever the bundled default profile is renamed or edited, they break even though nothing is wrong. They should follow whatever default the settings actually ship.

DefaultProfilesLoad now checks Setting0 against three literals: the name "GRM-ONE BASIC Default", "ENCRYPTION_EXPLICIT" and timeout "100". ConnectFormTests repeats that same name when it checks the combo box items and when it picks the profile to delete. Those literals copy the shipped default, so any change to the first profile breaks several tests at once. Rather than keep updating strings, I can compare against the source itself. settings.Properties["Setting0"].DefaultValue is probably the comma-separated string that deserialises into SettingLibrary. Splitting it on ',' and comparing the parts in order with settingName, hostName, port, name, pass, isAnonymous, encryption, localPath, hostPath, isPassive, encoding, timeZoneIndex, timeOut and logOutput checks every field, not just three.

That comparison depends on two things. The field order has to match the serialised order, and no value may contain a comma. The type converter still needs a look to confirm both. In ConnectFormTests I read the name once in the constructor, after Settings.Default.Reset(), and use it wherever the literal appeared. Setting1's explicit assertions stay as they are.